The CellaVisionDm proxy ignores the worker it is given through SetWorker. Ping, query, result sending and test-message sending always run on the shared default short-connection TCP worker. So a caller cannot isolate the proxy's traffic, cancel it separately, or swap in a custom worker for tests. All four asynchronous operations should run on, and cancel through, the worker the proxy was configured with.

Right now BeginPing, BeginQuery, BeginSendResult and BeginSendTestMessage each take ShortConnectionTcpWorker.Default as a local. They pass that worker's Cancellation to ExecuteAsynchronously along with the job delegate (this.Ping, this.Query and so on). The proxy keeps its own worker field, but these entry points bypass it, so whatever SetWorker stores has no effect on them. The fix is to read this.worker in all four places. I keep the local-variable shape so the cancellation token and the execution still come from the same worker. Using one worker's token with another worker's execution would let cancelling one leave jobs running on the other. I prefer this over adding a worker parameter to each Begin* method, because the field already expresses the proxy's configuration and callers shouldn't have to pass it on every call.

One thing I still need to check is what this.worker holds when SetWorker is never called. If it starts out null rather than defaulting to ShortConnectionTcpWorker.Default, existing callers would break. For the test, I'll subclass ShortConnectionTcpWorker and override Customize to set a ManualResetEvent. Then I'll give that worker to a fresh CellaVisionDmProxy, call BeginPing at 127.0.0.1 on port 1, and assert the event fires within a bounded wait. Nothing needs to listen on that port, since only the choice of worker matters. Afterwards the test calls CancelAndWaitForExit so the worker's thread doesn't outlive the test.